When a name key list is saved for a user who has none yet, the new list is created with the default name "default" instead of the name the caller asked for. The list should carry the requested name. Also, saving a number history list re-applies incoming values onto entries that were just added in the same save, which should not happen. Only existing entries should be updated.

In both places where no name key list exists yet, the code builds a new one from GetDefaultNameKeyListInfo(userId) and adds it to the context. The comment in the second path even says the list ends up named "default" rather than after the requested list name. So the caller's nameStr is lost, and a later lookup by that name will probably not find the list. The smallest fix is to set nameKeyList.Name = nameStr right after building the default object and before Add and SaveChanges. That way the tracked instance that Add returns already has the right name when it is first saved. I keep the default factory as it is, since other callers may rely on it. I also update the comment so it says the list is named after the request. A test should create a list for a user with no list and check that the stored name equals the one passed in, on both code paths.

For number history, the set of modified entries is built by matching list.NumberHistoryListEntries against incoming entries by NumberHistoryListEntryId. The comment admits that added entries match themselves too, so SetValues runs on them and copies every scalar column, NumberHistoryListId included, from the incoming entry. I exclude anything in additionalNumberHistoryEntries from the modified set and fix the comment to match. A test should save a list with one new entry and one changed entry, then check that only the changed one goes through the update and the new one keeps its list id.